The shift-close helper still imports and logs through the old SolviLorEventViewer namespace and its SolviLorEvent logger. That leaves it out of step with the rest of the project, which is moving to the GreenTech event viewer. Shift-close warnings and failures should be written through the GreenTech event logger so they keep being recorded.

Today ShiftCloseHelper imports SolviLorEventViewer and writes to the event log in two places through SolviLorEvent.Message. The first is a Warning entry when result.HasAccountingWarning is set. The second is an Error entry when a shift close fails. Both entries carry the result's ToDisplayText and use the "Shift Close" source. The project is being moved to the GreenTech event viewer library, and this file still depends on the old name. It probably needs a look in case the old assembly is no longer referenced.

The fix is a straight rename. I change the import to GreenTechEventViewer and call GreenTechEvent.Message with the same message text, EventLogEntryType and category. This assumes the new type keeps the same Message signature, which is worth confirming before building. I'm not adding any wrapper or abstraction, because the other call sites are being touched in the same mechanical way, such as the MsgBox named-argument cleanup and the typed For Each loops. A quick check should confirm that a failed close and an accounting warning still produce their entries under "Shift Close" with the same text and severity.